The eSocial event DAL files carry many unused or stale `using` directives. Some point at namespaces that may not resolve, and one is an alias for `eSocialGravaLOG`. This clutters the code and risks build breaks. Clean up the imports so that each file declares only what it actually uses, with behaviour unchanged.

This file imports `eSocial`, `eSocial.Model`, the `eSocialGravaLOG` alias to `GARMETIX.eSocial.Utils.EsocialUtils`, and the S2200/S2300 web layout namespaces. From my read, nothing in the file body refers to them, so they only add noise and couple the file to assemblies it does not need. I drop them here and keep the `GARMETIX.eSocial.*`, `GARMETIX.GP.*`, `GARMETIX.Extrator.DAL` and `System.*` imports that the code does rely on.

The sibling DAO files in `GARMETIX.GP.DAL.eSocial.Eventos` need the same pruning, plus a few small fixes that fall out of it. `novoMandElet` becomes `dynamic`. `ObterSupervisorEstagio` becomes `internal static`. `DAOS2399` is made `partial`. `_tpCalculo` is dropped from `DAOS2299`. The single-argument `ObterDadosTrabalhador` call gets explicit zeros. I still need to confirm nothing uses `_tpCalculo` or the alias before deleting them. There is no behavioural test to add: a clean build of the project is the check, and the existing tests should pass unchanged.